Browser sign-in with the default browser does not work properly from a WinForms app. While the "waiting for browser" panel is up, Authentication blocks the caller's UI thread. It also depends on the WPF dispatcher, and it opens the URL in a way that fails on Linux/Mono. I want awaiting Authentication from a form's event handler to keep the UI responsive and still return the redirect's query string, or null when the user cancels. It should work on Windows and under Mono on Linux, and the browser should open on both.

Today Authentication is declared async but never yields. It captures Dispatcher.CurrentDispatcher, starts the web server task and the UI message task, launches the browser, and then sits in Task.WaitAny on the calling thread. That thread is the UI thread, and the worker tasks need it. UIMessage marshals ShowDialog onto it, and WebServer marshals a read of messagePanel.Visible and then the panel's Close onto it. Any pumping that happens during that synchronous wait is incidental. The caller's form is frozen for the whole sign-in, and under Mono there is no WPF dispatcher to capture at all. LaunchBrowser passes the URL straight to Process.Start, which relies on shell execution that probably is not there on Linux.

The fix starts with awaiting Task.WhenAny instead of waiting. That way control returns to the message loop and the marshalled calls can actually run. Instead of the WPF Dispatcher I capture SynchronizationContext.Current. In a WinForms app that is the Forms context on both runtimes, which lets me drop the System.Windows.Threading dependency. I could have marshalled through Control.Invoke on the parent, but Parent is only an IWin32Window, so the synchronization context is the natural choice. One caveat: Authentication now has to be started on a thread that has a WinForms context. If it is not, the captured context is null and the later Send calls will fail. Callers need to know that.

For the marshalled calls, reading Visible and showing the dialog stay synchronous through Send. UIMessage's Send only returns once the modal dialog closes, so uiMessageTask finishes when the panel goes away. Closing the panel from the web server thread becomes a Post, so the listener thread does not sit waiting on the UI. When the web server task has run to completion, I also await uiMessageTask before returning. That way the caller never gets the result while the modal panel is still up. On Linux, LaunchBrowser hands the URI to xdg-open, wrapped in quotes so it stays a single argument despite the ampersands. Other platforms keep the existing Process.Start(authUri).

The cancel branch further down still needs a look to confirm it behaves when the dialog closes first. The web server should still answer a later redirect with the cancelled text rather than hang. Anything that shared the old blocking assumption should be checked too.

A test should pin down both paths end to end on a real UI thread running a message loop. On success, requesting RedirectUri with a query returns the success page built from the HTML template and resources, and the awaited result carries those query values. On cancel, clicking the panel's cancel button makes Authentication return null, and a later redirect gets the cancelled text. Every marshalled call in the test should time out if the UI thread is blocked, so that a regression back to a synchronous wait shows up as a failure, not a hang. Under Mono all marshalled calls go to the first UI thread the process created, so the tests should share one UI thread. They probably should not run in parallel either.